In the employee picker, once an employee has been selected and the selection is then cleared, the Add button stays enabled and pressing Return still adds the previously selected employee. With nothing selected, neither Add nor Return should add anyone, so stale picks are never added.

The selection handler only acts when there is a selected item. It stores the login from me.Tag in employeeValue, so Add and Return report the login rather than the displayed full name. There is no branch for the case where nothing is selected. After a deselect, employeeValue keeps the last login and buttonAdd keeps its old state. ListBox_PreviewKeyDown relies on employeeValue being null, and its comment says it "stays null until then". That holds only before the first selection, not after one is cleared.

I could check the ListBox's SelectedItem inside the key handler instead. That would leave the button enabled, though, and split the "is something selected" state across two places. So the handler's missing else branch resets both: it disables buttonAdd and nulls employeeValue. The Return guard then works as written, and its comment needs rewording to say "while selected".

A test should select an employee, clear the selection, and then check two things: buttonAdd is disabled, and Return adds nothing. Reselecting should make Add usable again. Whether the existing branch turns the button back on still needs a look.